The shared data service carries leftover clutter. There is a discard assignment of a caught exception, a local that only copies the incoming value, and a computed type that nothing reads. Clean these up so the code reads plainly, with behaviour unchanged, including how failures clear stored entries.

In the read path, the catch block does `_ = ex;` before clearing the entry and returning the default. That line only exists to silence an unused-variable warning, and it adds nothing. In the write path, `value` is copied into a local `data`, and `data.GetType()` is stored in `dataType`, which is never used. The null check and the reflection `SetValue` on `SharedDataService` can use `value` directly.

I'm removing the noise rather than giving it a purpose, such as logging the exception, because that would change behaviour. The catch can probably drop the variable name altogether, or keep `ex` unused if warnings allow. Null still clears the property and non-null still sets it through the enum-name lookup. Related tidying elsewhere is similar: the StringBuilder wrappers around `page.Route` go, along with an unused `lastSegment`. Existing tests around storing null, storing a value and read-failure clearing should pass unchanged.